Network callbacks across the client test for success against many different names on the status-code enum: ENM_STATUS_CODE_SUCCEED, ACT_OK, kStatusCodeSuccess, NoError and others. Unlocking and upgrading battle units in BattleTypeData uses one of these. Every handler should check the single canonical success code. The diamond price for a gold shortfall should also be computed for gold specifically, so that the unlock prompt shows the correct diamond cost.

In BattleTypeData, the callbacks for requests 10511 (unlock) and 10513 (upgrade) compare the result with EnmStatusCode.ENM_STATUS_CODE_SUCCEED. Other handlers use other spellings of the success value, and every one of them should be ENM_STATUS_CODE_SUCC. I switch both comparisons here, and the other handlers get the same switch. This one has to go with the enum itself. Whether a leftover alias would still compile needs a check against the generated cs enum. A blanket alias would hide the drift rather than end it.

In the unlock failure path, the shortfall is attackConfig.upNeedMoney minus the player's Gold. The comment gives an example: 500 needed and 320 held leaves 180. That shortfall goes to EconomicConversionTool.SourceAllConversionDiamond, which is not told which currency it is converting. The amount is gold, so I call SourceConversionDiamond(gold, EnmCurrencyType.GOLD) to state the currency outright. The tip passed to unit_unlock_res and CreatePayValidation should then be a gold-to-diamond price. Those two call sites stay as they are. Other callers of the old conversion helper probably need the same review. A test should confirm two things. A succeeding reply to 10511 or 10513 reaches SetData(res.unit). A shortfall of 180 gold yields the diamond figure given by the gold rate.